Layout controls built from a definition get their enabled state only from the definition's Enabled flag, while their own Enabled property, and anything bound to it, keeps a stale value. These controls can also be disposed from a non-UI thread, and then their children are torn down off the thread that owns them. Enabled should reflect the definition, and disposal from any thread should work correctly.

Today the setup code ends by assigning this.IsEnabled = this.Definition.Enabled. That writes the WPF property directly, so the backing _Enabled field keeps its old value and no PropertyChanged fires for Enabled. Anything reading or binding to Enabled therefore disagrees with what is on screen. The fix is to assign Enabled itself. I expect its setter updates the field, raises the notification and pushes the value into IsEnabled, but I still need to look at that setter to confirm it sets IsEnabled. The same pattern sits in the sibling group, panel and stack/tab controls, so I am changing all of them together.

Dispose(bool) walks the grid's children, and those belong to the dispatcher thread. If a caller on another thread calls it, it touches them from the wrong thread. I am adding a guard at the top. When Dispatcher.CheckAccess() fails, the method re-enters itself through Dispatcher.Invoke and returns. Invoke rather than BeginInvoke keeps disposal synchronous, so the caller sees finished cleanup. Tests should check that Enabled and its notification follow Definition.Enabled, and that disposing from a background thread completes without a cross-thread exception.